On the main menu, the world and level buttons do nothing. The player cannot open a world or start a level from the menu, so the only way into a level is to continue from one already being played. The buttons should work the way a player expects. A world opens only once the player has the stars it requires. A locked level plays the locked sound and does not start. Choosing an open level goes through the loading scene to that level, with its game mode and location set up just as continuing to the next level does. A menu that is busy should ignore clicks. Separately, the coin count on the menu should be refreshed when the reward for a watched video is shown.

Right now LevelSelectManager registers itself as the static instance. It has a LoadLevelAfterDelay coroutine that waits and then loads, and a ShowPlusCoinsAnimation coroutine that shows the "+coins" holder. Nothing is wired to the world or level buttons, so clicking them has no effect. The menu already has a canSelectLevel flag, which an animation event can probably switch off, but no button handler reads it.

I plan to add two public handlers that the buttons call with an int index. SelectWorld returns early if canSelectLevel is false. It compares GlobalVariables.totalPlayerStars against worldRequirements[world], and when the player falls short it plays the locked-world sound. Otherwise it plays the button click, records selectedWorld, hides the worlds scroll holder and shows the levels holder on LevelSelectControler. SelectLevel checks the same flag, then treats a levelStars entry of -1 as locked. For an open level it sets canSelectLevel to false so a double click cannot start two loads. It then sets selectedLevel, gameMode from levelTypes and locationIndex from levelLocations. I want this setup to mirror GameplayManager.ContinueToNextLevel instead of inventing a second scheme, so a level starts the same way from either entry point. That includes the fallback where a location index of 0 means "use the last story location", parsed from storyLocations. That fallback will throw if storyLocations is empty, which I should keep in mind.

For the loading step, I could call LoadLevelAfterDelay directly. The asset bundle download check is probably the path the rest of the game already uses, and it is what ends up calling LoadLevelAfterDelay, so I'll go through AssetBundleManager.AssetBundleDownloadSceneCheck. Before that I turn on the click blocker so nothing else gets clicked while the check and load run. On the locked paths the blocker stays off and canSelectLevel stays true, so the player can keep choosing.

In ShowPlusCoinsAnimation I'll also write GlobalVariables.coins into coinsNumber. Otherwise the "+N" appears while the total stays stale. I'll update the summary comments to match.

The tests should click through the real hierarchy. Choosing World0 and Level0 should leave canSelectLevel false and the scene still on MainMenu at first. Then it should reach LoadingScene with sceneToLoad set to "Level", and finally Level with the world, level, gameMode and locationIndex matching the tables. A locked world should keep the levels panel hidden. A locked level should leave canSelectLevel true. When the menu is busy, a click on an open level should leave the game on MainMenu with the click blocker inactive, even after several seconds.